Several properties in the email provider class for account-holder receipts call ToString() on string literals, which does nothing useful and clutters the code. Clean these up so the properties read plainly, with every returned value and every bit of behaviour left exactly as it is.

In EmailComprovanteCorrentistaEmailProvider, the getters for RemetenteEmail, Usuario and Senha return string literals with ToString() appended. The SMTP host getter does the same on the fallback in "AppSettings["Smtp"] ?? ...". Calling ToString() on a string just returns the same string, so the call is noise. It likely comes from copying a pattern used for non-string values, and it makes a reader wonder whether some conversion is intended. I drop the call in each of these four places and leave the literals and the null-coalescing fallback unchanged.

I'm not moving the sender, user and password into configuration here, even though the host already reads from AppSettings. That would change behaviour and deployment needs, which is more than a cleanup. I'll also leave the other getters as they are unless they have the same redundant call. A test only needs to confirm that each property still returns the same value, and that the host getter returns the configured Smtp value when one is set and the literal fallback when it is not.